Server status checks across the code compare a snapshot's state against several different enums: ClimateXml.State, AlarmState, a BrariLor protocol result and a nested StateEnum. These do not agree and may not compile against the snapshot's state type. Every "is this server OK" check should test the same single state value, so server status reporting is consistent.

In this file there are two places that decide whether a server snapshot is healthy. The problem check in highlight_all_entries flags the server as busy when ss.State differs from ClimateXml.State.Connected. The report loop fills in the host only when the state equals Connected. Other files test the same kind of snapshot state against AlarmState.Clear, BrarilorHiResults.OK, State.Normal and ServerSnapshot.StateEnum.Normal. The snapshot's State is now typed as ClimateXmlState, which also appears on ServerEntity, so "Connected" is the wrong name for the healthy value. Both checks here should compare against ClimateXml.ClimateXmlState.OK.

I am only changing the enum value. The null checks and the ordering stay as they are: null still means "Server is being contacted", and the WeatherDuck name check still runs after the state check. A single shared enum is better than converting between the old enums in each file. Other files get the same edit. A test should confirm that a non-OK snapshot produces the busy message and that the host is filled in only for OK snapshots.